The outline-building routine in the chart cell-selection code, along with IsSelecting, the property-editability check and ChangeToElBoardRow, uses placeholder local names such as num, num2, num3, flag and array2. Readers have to work out from context what each one holds: a unit scale, a running x or y offset, whether a segment run is open, and so on. The existing comments even have to explain these names. I want the locals renamed to say what they mean, with the comments updated to match, so the logic reads on its own and is easier to review and maintain. Behaviour must stay exactly the same.

The outline routine works out a scale factor first. When scaling is on, it starts at 1.0, becomes 1.0 divided by the surface's TransformScale when that is nonzero, and is then overridden by 1.0 divided by the shading scale for a Shading surface where TryGetShadingScale succeeds. The routine then makes two passes. One walks rows.Count + 1 horizontal grid lines and the other walks columns.Count + 1 vertical ones. In each pass a boolean tracks whether a segment run is open. Two doubles carry the running x and y offsets, and they are multiplied into the `vector` and `value` directions from basePoint. Finished start and end pairs go into pointsList. All of this lives in num, flag, num2, num3, array and array2. The comments already carry the meaning, for example "num2 is the running x offset and num3 the running y offset", which is a sign the names fail.

My plan is a rename only. num becomes unitScale, flag becomes inRun, num2 and num3 become offsetX and offsetY, and array2 becomes bottomSegment. The last name fits the row pass, where it holds segments on the last horizontal line. The same variable is reused on the last vertical line in the column pass, so the name describes one use better than the other. That is acceptable because its value never matters beyond the Add call. I leave `array` alone. It is a generic holder reused in several places, and no single name fits every use. I also keep the declarations where they are and leave the local `points` arrays as they are. I don't consider restructuring, such as pulling the four nearly identical start/end branches into a helper or merging the two passes. It is tempting, but it would change the shape of code whose edge handling is subtle, at the first and last lines, the inner boundary test and the flush at the end of a line.

The other methods get the same treatment. In IsSelecting the flag means a selecting cell was seen, so it becomes found. The break only leaves the inner loop, so the outer loop keeps scanning. That stays as it is, because changing it is not my concern here. In the editability check the flag records whether any candidate property ID passed the filter, so anyEditable fits, and `if (!anyEditable) break` reads naturally. In ChangeToElBoardRow, num adds up rows along a Continue chain and resets to the entry's own Rows otherwise, so it becomes chainRows. The backward loop index num2, which starts at i - 2, becomes earlierIndex.

Each rename must cover every use inside its own scope. The row pass and column pass share the offset and run variables and reset them between passes. Because a missed occurrence would fail to compile, the compiler is a good check, but I still need to make sure no rename shadows another local. The separate `num` in ChangeToElBoardRow and the `flag` in the other methods are method-scoped, so renaming them independently is fine. Comments that name the old variables, the offset comment and the num comment in ChangeToElBoardRow, need updating at the same time.

Nothing outside these method bodies should need a change, since only locals are renamed. Still, it is worth a quick look for reflection or string-based references, though locals are unlikely to be reached that way.

For tests, the outline output should be pinned before and after. Cases to cover are a grid with scattered SelectingAll cells, a run that reaches the last column or row, a nonzero TransformScale and a shading surface with a scale. The expected segment lists should match exactly. IsSelecting should be checked with selectAll both true and false, and ChangeToElBoardRow with a chain of Continue entries, so the RowIndex values stay the same.